Callers of StrTable that pass a MAIN_ID enum value and a sub ID often only need item 0, yet they must spell out the item ID every time. Getting a string, or formatting one, by main and sub ID alone should work directly, with the item defaulting to 0.

StrTable already has enum-typed entry points. One of them is format(MAIN_ID, int, int, params object[]), which casts main_id to int and forwards to the int overload. There is no two-argument form taking the enum, so a caller that wants item 0 has to add a trailing 0. Call sites across the UI are being moved from the older STR_TABLE constants to StrTable.MAIN_ID. Short enum-based calls will probably be wanted along the way, and they should not need a cast or an extra literal.

I'll add getString(MAIN_ID, sub_id) and format(MAIN_ID, sub_id). Each casts main_id to int and calls the int three-argument version with item 0. That keeps lookup behaviour in one place.

One catch is overload resolution for format. format(MAIN_ID, sub_id) must not be ambiguous with the params overload when called with two arguments. The params overload needs at least three arguments, so with two arguments only the new overload applies. A test should check two things: getString(X, s) equals getString(X, s, 0), and format(X, s) equals the three-argument result with item 0.